The turnover window in module 007 (frmOmsetn) cannot be built against the shared enums today. It asks for accounting-program types (none, SIE version 4, Dental Office, Maskinader, Agresso) and for access rights by names the enums do not offer. Those names need to exist with fitting values so the window compiles and behaves correctly.

The program-type enum holds values such as Karius = 5, Kariusnord = 6 and SFMDocMang = 3. Its comments say no bit is left and that the type is compared whole, not as a flag. So each new type must be a distinct value that no other member holds. Otherwise frmOmsetn would mistake one program for another. "Ingen" means none, so it can simply alias None. For the others I take 7, 9, 10 and 11. The comments describe these as the next lowest values no member has, so 8 is probably already in use. A test should pin down that SieV4, DentalOffice, Maskinader and Agresso differ from every other member and from each other.

The rights enum has no free bit either. There I do not invent new bits. The window's names become aliases of existing rights: R for Read, W for WRITE, X for Yes, R_E_Own for Own, SEARCH_MASTER_LICENSE for All. InputWriteAndDelete is the combination WRITE | Delete. Aliases make ToString ambiguous, so nothing should rely on the names that come back.

The same window also needs other pieces outside this file. These are the EconomyController properties, the print profiles UsePrinterDialog and Posts, and the computer-scoped setting names.